The tag-stripping step for ConcludePlus stores the positions of '<' and '>' in variables called map_1 and map_2, which tell a reader nothing. They should get names that say what they hold, so the stripping logic is easier to follow, with no change in behaviour.

The code looks up the first '<' and the first '>' in item.ConcludePlus and falls back to -1 when the string is null. When both indexes are greater than zero, it builds conclu from the text before '<', a single space, and the text after '>'. The names map_1 and map_2 hide the fact that these are the opening and closing bracket positions. This is part of a wider cleanup of unclear local names, such as h, bmi and count_nguoi_than elsewhere. I am renaming them to index_open and index_close and leaving the condition and both Substring calls exactly as they are.

I am not rewriting the logic, because the goal is readability only. That includes the odd cases the comment describes: '<' at index 0 leaves the string unchanged, and only the first pair is cut. Another case is a '>' that comes before '<', which probably yields strange output. I keep that out of scope and may raise it separately. Any test should check that "a<br>b" still becomes "a b" and that "<b>x" and null still pass through unchanged.